The lure equip window's open and close feel broken. The end-of-animation handling for both hiding and showing runs as soon as the bounce animation starts, so the window's state changes while the buttons are still falling. The handling should happen once the fall animation has finished, or straight away when there is no animation. Separately, when the chosen random lure is not owned, the fallback only steps back one lure, which can still land on an unowned lure. It should keep stepping back until it reaches an owned one.

Today the hide path starts `mFall.StartAnimation( mScale.Scale )` and then calls `OnEndHideAnimation()` directly. The show path does the same with `OnEndShowAnimation()` after `EquipWindowSetUp()`. Both end handlers therefore run in the same frame the animation begins, and the selection state and visibility change before the bounce is over. I want to delay each call with `Invoke` by the fall's duration. That needs `FallBouncingAnimation` to expose its `m_Time` as a read-only `AnimationTime`. When either `mFall` or `mScale` is missing, no animation runs, so I use a zero delay. I prefer `Invoke` to a coroutine because it is the smallest change and keeps the handlers as they are. `ChangeEquipButton()` still runs right after setup, so it does not wait for `OnEndShowAnimation`.

The random lure fallback is `iRandomEquipLure - 1` when `getLureLv` returns 0. That checks only one step, so two unowned lures in a row still leave an unowned pick. A `while` loop that decrements until it finds a nonzero level fixes this. The loop assumes some lower lure, probably lure 0, is always owned; I still need to confirm that, or the index could go negative.

The hook-strength comment is also wrong about scale. It describes 0.8 against 1.6, but `GetHookLevel` works on 0 to 100, so I am updating the example. The formula stays the same.

Tests should check two things. The end handlers must not run before `AnimationTime` has passed when both components are present. The random equip must skip several unowned lures in a row.